The ranking preview has three problems. When a download fails with any error other than cancellation, the slot stays stuck in the Downloading state, so the UI keeps showing it as in progress. Starting playback marks the playback as driving the preview, and that is not wanted. The playback position timer can end up on the wrong dispatcher when it is created off the UI thread. I want a failed download to show as failed, playback start not to claim driving, and the position timer to always tick on the UI dispatcher.

In the download path, the OperationCanceledException handler sets slot.State to Cancelled and rethrows. The general Exception handler logs, raises StatusChanged with "Download error." and rethrows, but it never touches the state. The comment even says other errors leave the state as Downloading. Anything that reads slot state therefore sees a dead download as still running. I'll set slot.State to RankingSlot.RankingSlotState.Failed before raising the status event, so listeners see the final state. I'll also reword the comment. Rethrowing stays as it is, because callers probably depend on it. I should check that the Failed value exists in the enum and see how the UI shows it.

In the playback start block, _playbackDriving is set to true under the [RC_PLAYBACK_DRIVING] marker, and the [RC_PLAYBACK_START] log says PlaybackDriving=True. I'll set the flag to false and change the log text to match, so logs don't mislead anyone. Other readers of _playbackDriving still need a look to confirm nothing expects it to be true once playback starts.

The position timer is built with only DispatcherPriority.Background. That ties it to Dispatcher.CurrentDispatcher, and if this runs on a background thread the timer lands on a dispatcher that never pumps, so it never ticks. I'll pass Application.Current?.Dispatcher and fall back to Dispatcher.CurrentDispatcher when there is no application, for example in tests. The 50 ms interval stays the same.

Tests should pin three things. A non-cancellation failure leaves the slot Failed and still rethrows. Cancellation still leaves it Cancelled. Starting playback leaves _playbackDriving false.